On Mono, right-clicking a cell of the birds register opens the grid's general menu instead of that column's menu. It also selects the clicked cell and may open it for editing. Menu actions such as setting the sex of several selected birds then apply to the wrong selection. Right-click should behave as on Windows.

Today PajarosDataGridView_MouseUp only calls ToolStripButton10_MouseUp, so the photo comes back as after a navigation button. On Mono a right click selects the cell under the pointer and may start an edit, and the grid shows only its own ContextMenuStrip. By the time a column menu item like ToolStripMenuItem13 runs, the multi-cell selection is gone and an editor may still be open. On MouseDown I hit-test the click and set the grid's ContextMenuStrip to the column's menu, falling back to RegistroContext. I also store the selected rows and cells in fields.

On MouseUp, for the right button only, I call EndEdit, clear the selection and reselect the stored rows and cells before the menu opens. Restoring is more robust than trying to stop Mono from changing the selection. The call to ToolStripButton10_MouseUp stays for every button. Tests should right-click a cell after a multi-row selection and check two things: the grid holds the column's menu (SexarContext, estado), and the menu action still reaches every bird originally selected.